The variable-mapper and collector classes name their three name arrays inconsistently. Some use VarNames/SymbolNames/ObjectNames, others VarNames/VarSubNames/VarOtherNames. None of these say which array holds numeric, string or object names. Align all of them on one naming scheme that matches the value kinds, so callers can tell the arrays apart.

UnFixVarMapper keeps three public string arrays, VarNames, SymbolNames and ObjectNames. Its constructor sets them, and UnFixOperand passes them in order to UnFixVarExprs. The classes with source values, such as FixVarMapper, pair SourceNums, SourceStrings and SourceObjects with those same name arrays. That shows the three arrays line up with numeric, string and object variables. The transformer and lister classes use yet another set of labels, VarSubNames and VarOtherNames. So I rename the arrays to NumNames, StrNames and ObjNames everywhere, and the constructor parameters to match. I prefer this over adding documentation comments, because the names should carry the meaning and be the same across every class.

This is a pure rename. Argument order to UnFixVarExprs and the other callees stays the same, so behaviour does not change. The fields are public, so any caller that reads VarNames, SymbolNames or ObjectNames directly, or passes named constructor arguments, has to be updated. That includes FixVarMapper, FinalFixVarMapper, VarNameCollector3, UnFixVarsTransformer, FixVarsTransformer and VarNameLister, plus whatever else uses them; I still need to search for those. A test should check that each constructor stores its arguments in the fields and that the unfix and fix round-trips give the same results as before.